The ESP-IDF project support no longer matches the members that the CMake project and tree-node base types expose now, so the component group node and the source-folder lookup for the main executable need to catch up. The behaviour should stay exactly the same. Group nodes keep their identity and context-menu actions. The custom-component group still shows its startup commands as checked. The main executable's sources still resolve under the main component's folder.

Right now the `EspIdfComponentGroupNode` constructor assigns `UniqueID` an `ItemLocation` built from `target.UniqueID` and assigns `CommandHandler` a `ComponentGroupActions`. The actions read the group's target through `_owner.Model`. `GetSourceFolderPath` in `EspIdfProject` spots the primary executable by comparing against `CurrentModel?.Primary`. The base types now expose these under different names: the node's identity is `ItemPath`, built from a `FilePath`. The action object goes in `Context`, the wrapped target is `Underlying`, and the code model's primary executable is `MainTarget`. `FilePath` probably lives in BSPEngine, so I import that namespace. I rename in place rather than adding alias properties to the base classes. Aliases would keep two names alive for the same thing and hide which one is current.

The logic stays as it is. `ComponentGroupActions` still returns true only when the target type is `TargetType.CustomComponent`. The main-target check still swaps in `CurrentModel.MainComponent` and throws the same exception when there is none. `EspIdfTargetNode` needs the same kind of update: `CodeModelProxy.EditTarget` instead of `Subsystem.BeginEdit`, plus `Metadata`, `Settings` and `ShortName` in place of the older members. The group menu also gets a context-command enum of its own. Tests should check three things. A group node's path equals the target's unique ID. The startup commands read as checked only for the custom-component group. Paths requested for the main target come back under the main component's folder.